Three pieces of game bookkeeping need tightening. Tapping a cell that already holds the chosen colour should not add to the paint count saved on quit, so tapping twice still reports paint:1 with the banner restored next run. After an ad refills the eraser and the tip shows 2, the next pick and eraser press must keep counting down to 1 rather than stall. Zooming back out and quitting after a finished picture has been congratulated and tipped must also work. Players and the saved stats should see consistent counts.

The quit scenario today picks colour 2, taps cell 2 1 once, quits, and expects the saved line to read paint:1,erase:0 with the banner restored on the next run. A real player often taps the same cell again, and I want the count to stay at 1 in that case. Repainting a cell with the colour it already has should probably be treated as a no-op for both the paint tally and the save. Tapping twice in the existing test with the same assertions pins that down.

For the eraser, the current test only shows the state just after the ad refill: the toast says 已经看广告获得3次 and the tip sprite reads 2. It never checks that the refilled eraser keeps counting down. I suspect the countdown after a refill goes wrong somehow, for example by staying at 2 or by not charging the next press. I'll trace how the refill resets the counter and how the tip sprite is chosen. The fix should leave the 已经用了1次 toast appearing once and 已经用了3次 still appearing. I'll extend the same command string with another colour pick and eraser press and require, in order, sprite 2 followed later by sprite 1. That ordering matters, because a plain "contains sprite 1" check could be satisfied by output from before the refill. The unfilled-ad run reuses the same string, so its expectations (insert not filled, 暂无广告) also need to hold with the extra steps. I still need to check what the tip shows when no refill happened.

The finished-picture test ends after zooming in to 9 with the eraser active. I want it to also zoom back out and quit, so the exit path runs after the congratulation, the wrong-cell tip and an erase on a completed picture. The existing assertions on the earlier shows should stay unchanged. Extra steps after the final show only prove the run completes. If it throws or hangs on quit from that state, that is the bug to fix, probably in how the tip or zoom state is torn down. I'll look at the quit handler's interaction with the wrong-cell tip.

The other files hold the game logic for painting, erasing and quitting, and the fixes belong there. These tests only pin the visible outcomes: one paint per distinct change, a continuous eraser countdown across a refill, and a clean quit after completion.